The mass earthwork area and volume rows in the takeoff reports mark "no value" with null. That happens for the area and bank-fill columns on material rows, for adjusted volume when coverage is included, and for area on grade when the source row has none. The report data is moving away from nullable numbers, and null no longer fits that direction. These cells still need to read as "not applicable" and not as zero, for sites, regions and individual volumes alike. Otherwise material and coverage rows would show misleading figures.

Today the object initialisers that build MassEarthworkAreaAndVolume set m_AreaCut, m_AreaFill, m_AreaOnGrade, m_AreaTotal and m_BankFill to null when isMaterial is true. They set m_AdjustedVolume to null when includeCoverage is true, and m_AreaOnGrade to null when iv.IsAreaOnGradeNull() reports a missing value. Those conditionals only compile while the fields are nullable. If the fields become plain double, which is probably where the other changes are heading, each of these spots needs a non-null sentinel. The same pattern appears in the site path, the region path and the per-volume path, so all of them must change together.

I am using double.NaN as the marker. One alternative is to keep the fields nullable and leave this code alone, but that works against the wider move. Another is to write 0, but zero is a real quantity and would make a material row look as if it had no cut or fill area. NaN stays distinct from any real measurement, so formatting code can still show those cells as empty. The conditions themselves do not change. Only the "missing" value does.

The hard case is m_AreaTotal. It comes from Utilities.Add(iv.Area, data.m_AreaOnGrade), and on the per-volume path m_AreaOnGrade can now be NaN. If Add is plain addition, NaN will spread into the total, whereas a null-aware Add may have treated a missing addend as zero before. Another file drops its using alias of Utilities to Brimeto.Vce.Core.Utilities, so I need to check which Add this name resolves to and how it handles NaN. The site-path m_AreaTotal also goes through Add, but only on the non-material branch. Any code that tests these fields against null, or that formats or sums them into totals, also needs a look so it checks double.IsNaN and does not let NaN leak into subtotals. m_ExportImport is plain subtraction of supplied and required fill and should not be affected.

Tests should cover four things. A material volume should give NaN for every area column and for bank fill, while m_BankCut keeps its real value. With includeCoverage set, m_AdjustedVolume should be NaN on the site, region and volume rows. A volume with no area on grade should produce an m_AreaTotal that matches whatever Add is meant to do with a missing addend. The rendered report should show those NaN cells as blank, not as "NaN" or 0.